Several UI test classes each build a fresh database of PLUs by hand. They reset the environment, delete the database file, create rows and set IDs, names, prices and validity, with small differences between them. The TXT import/export tests should build their PLU database through one shared test-environment helper, as the other form tests do. Fixtures should not drift, and a change to the seeding should only need making once.

Today `StorePLUs` in the TXT form tests calls `TestEnv.Init`, deletes `Database.FileName`, and fills a `DORDANORDataSet` itself. It gives each PLU ID i+1, a price of `i + 1.5m` (so 1.5, 2.5, 3.5) and `Remark` 1001, then saves with `PLUTableAdapter`. Validity is never set. The CloudServer and Net tests repeat nearly the same loop. I'll put one static builder on `TestEnv` that takes the names, stores valid PLUs priced (i+1)*1.5 and returns the data set. The TXT helper then only sets `Remark` on each returned row and calls `Update` again. That second save is still needed, because the helper has already written the rows without the remark. `MainForm` is still created afterward.

The shared pricing changes one expectation. PLU 2 ("Pear, green") is now 3, not 2.5. The export test has to expect `2,"Pear, green",3` and then edit that price to 9.99. A bare ",3" is too loose, because it could match the start of another number. So I anchor it with the newline after the price, which probably assumes the export writes "\n" line ends and prints 3 without decimals. The test should still pin down that the re-import stores 9.99 for PLU 2 and keeps the quoted name with its comma.